In the printed medical-record PDF, radio-button and select questions sometimes show more than one option filled in. A radio answer "AB+" also marks "B+", and a select answer of "10" also marks "0" and "1". The printout should fill only the option the patient actually chose. Otherwise the record misrepresents what was answered.

Right now, after drawing each option's circle, the radio-button branch fills it when per.Resposta contains the option text arr[i] as a substring. The select branch does the same with the option index i.ToString(). Both branches match by substring, and that causes the extra marks. "AB+" contains "B+". A stored "12" contains "1" and "2", and a stored "10" contains "0" and "1". The comments even describe this over-marking as known behaviour. For a radio the answer holds the chosen option's text, and for a select it holds the chosen option's index. So exact string equality is the right test. Equality also covers a null Resposta, since null never equals a non-null string, which means the explicit null guard can go. Keeping the Contains check, but with delimiters, would be more fragile and isn't needed for single-choice answers.

The comments should be rewritten to state the equality rule. A test should render one radio question with options "A+;B+;AB+;O+" and answer "AB+". It should also render one select question with options 0 to 10 and answer "10". Then it should check that only one filled circle appears per question, at the expected x positions.